The undo/redo history depth is written as a bare 5 in many places: where the undo and redo slots are allocated and reset, and where new steps are pushed and older ones shifted out. Changing the depth means finding every copy, and missing one would break undo and redo. The depth should be set in a single place that all of this code follows.

Both reset routines rebuild mBackupUndo and mBackupRedo. One is setDataGridViewSprType, which also changes the columns. The other keeps the columns because the spring type has not changed. Each allocates a Backup[5] and fills it in a loop up to 5. The push code assumes the same size. It fills slots while the index is from 0 to below 5. It shifts once the index equals 5, and the shift loop runs i from 0 to below 4. These numbers only work together by accident. If the array shrank and a push check did not, the code would go past the end of the array. If the array grew, slots would go unused.

I'll use one count, mBackupCount, everywhere. The shift bound becomes mBackupCount - 1. I could use each array's Length in the push code instead. But the arrays are replaced on every reset, and one named value makes it plain that undo and redo have the same depth. Where mBackupCount is declared still needs a look to confirm it is fixed and at least 1. The Japanese comments still say 5回. The English comments say five slots. Both hold only while the value stays 5. Separately, the designer layout code uses mListCountMin and mMaxCoilDiaRange as pixel sizes, locations and a TabIndex, apparently because the values happen to match. Those go back to the literals 10 and 100. A test should push more steps than the count, then check that undo walks back through exactly the most recent states in order. It should also check that a reset empties both histories without an index error.